Starting the local machine server blocks the caller until a client connects, and shutting it down leaves the start task cancelled or faulted instead of finished. Start should return at once, and Shutdown should end it cleanly. Closed connections should always leave the manager, even when they end in an error.

The accept loop calls WaitForConnectionAsync(_cancellation.Token) and then blocks on it with .Wait(_cancellation.Token). No real await runs before the first client arrives, so whoever calls into the loop, probably Start, is stuck on that synchronous wait. When _cancellation fires, Wait throws OperationCanceledException out of the loop. The pending NamedPipeServerStream is never disposed, and the returned task ends cancelled instead of completing. I plan to await the connection so control returns to the caller right away. I will catch OperationCanceledException there, dispose the unconnected stream and break, so cancellation becomes a normal exit. Swallowing the exception only at that point keeps real pipe errors visible.

Per client, _manager.Dequeue(clientId) runs only after rpcListener.Completion succeeds. If Completion faults, for example when the connection drops, the client stays registered. I will move Dequeue into a finally block. A test should run Start on a separate task, check it returns within a bounded time, call Shutdown, and assert the start task completes without throwing.